The serializer in StandaloneTypeModel.cs writes members on this animation data class and its nested Keyframe that neither declares, so it cannot build against them. The class and Keyframe need those members so that animation data serializes completely, including footstep frames and per-keyframe effect placement.

Today the class carries tagged AI fields such as aiPhaseComparison, aiPhaseId and aiWeight. Its nested Keyframe holds only a tagged type of CurveKeyTypeEnum plus whatever it already had. The serializer, though, also reads a list of footstep frame names on the class, and an effect index with a position, scale and Euler rotation on each keyframe. I am filling the same gap on other data classes: robot instances and joints, zones, and the GUI data. The footstep list and the keyframe values belong on their owning types, so I declare them there as plain public fields, typed to match what the writer emits.

I leave these fields without a Tag. The vectors are probably written one component per field, as with the colours and vectors elsewhere, and I have not confirmed a free field number for the others. Reusing Tag 2 on Keyframe or Tags 4 to 6 on the class would clash. A test should round-trip one data object with non-default footstep frames and keyframe effect values. It should check that they survive and that the existing tagged fields still read the same.